When Bixby asks which screen zones show a particular app, the response includes every zone whose top app is any TV viewer app, not only zones running the requested app. Only zones whose top app matches the requested app id should be reported, so that Bixby acts on the right screens.

Right now the loop goes from MV_SCREEN_POSITION_1 up to GetScreenCount(). For each zone it fetches the top app from ScreenListManager. If that AppID is anywhere in MVConfig.TvViewerList, it adds a GetUserRespone entry. The comment even says the requested appId is not compared. So if two different TV viewer apps are running, a request for one of them reports both zones, and focus handling can land on the wrong zone.

I'll read the top AppID once into a local. Then I keep the TvViewerList check and add an equality check against appId, so only zones whose top app is a TV viewer and matches the request are reported. A null top app gives a null id; that can't equal a real appId, which keeps the null-conditional behaviour harmless. I also update the comment to match.

A test should run two zones with different TV viewer apps and request one of them. Only that zone should come back, and the curFocus flag should still be correct.